The charge result bindings inherit from a result DTO base class that they name as if it lived in the charge namespace. The SDK's base is jp/fenmevan/sppay/sdk/dto/CSPResultDtoBase, one package higher, so the binding does not resolve correctly. The charge result classes should derive from the shared base in the Dto namespace.

CSPChargeResultDtoBase is registered as jp/fenmevan/sppay/sdk/dto/charge/CSPChargeResultDtoBase and currently extends JP.Fenmevan.Sppay.Sdk.Dto.Charge.CSPResultDtoBase. The Java base lives in the jp.fenmevan.sppay.sdk.dto package, and the API invoker's getResultDto signature also returns Ljp/fenmevan/sppay/sdk/dto/CSPResultDtoBase;. The managed base therefore belongs in JP.Fenmevan.Sppay.Sdk.Dto. A per-subpackage copy would bind to a JNI class that the SDK does not have, and it would split a single Java hierarchy into several unrelated managed ones.

The fix is to point the base clause at global::JP.Fenmevan.Sppay.Sdk.Dto.CSPResultDtoBase, not to add a charge-level alias. CSPChargeQueryListResultDto has the same wrong base and the certification CSPThreeDSecureResultDto names a certification-level one, so they need the same change. Other result DTOs probably do too and still need a check. A test should cast an SDK result object to the shared base and to the charge type, and both casts should succeed.